In the export wizard, picking a device in the plant view only brings across a single configuration for that device. If a device has several configurations, the others never reach the wizard's selected configurations and cannot be exported. Selecting a device should add every one of its configurations, each as its own selection, so that a multi-configuration device exports completely.

Right now the step clears `_wizardState.SelectedConfigurations`, walks `m_PlantViewSelector.SelectedNodes`, and for each node looks in `configurationSelections` for an entry whose configuration `DatabaseId` matches `selectedNodeBinding.Configuration`. If there is none, it builds a new `ConfigurationSelection` from that one configuration. A node stands for a device, but only one configuration gets through that way. I plan to keep the node loop and nest a loop over `selectedNodeBinding.Device.Configurations` inside it. Each `IConfiguration` then does its own lookup by `DatabaseId`. Any new selection takes that configuration, while the name, device type and device still come from the node. The loop needs `IConfiguration`, so the business-entities interfaces namespace has to be imported. An alternative is to change what a node binding carries, but the device already exposes its configurations, so reading them from there is simpler.

There are edge cases to check. A device with no configurations now adds nothing, which is probably fine. Two selected nodes that share a device would each match the same existing selection, and the rest of the loop body still needs a look for duplicate adds. I also need to confirm that `Device` is never null for a selected node. A test should select a device that has several configurations and assert that each one gets exactly one `ConfigurationSelection`. It should also check that any existing selection, found by `DatabaseId`, is reused.